Deleting a construction item ("hạng mục") under its heading should also delete its linked equipment item in the Gtc block. Today the test accepts a leftover equipment row, "HM 1 / Hạng mục 1", after its source item is gone. That leaves orphaned rows and totals that no longer match. Adding a new item into an emptied block should create its linked equipment row again.

In this scenario the test first deletes one item. The remaining item, now HM 1, sits in row 12 and Gtb is at A14. The test checks nothing about the equipment block at that point. It then deletes HM 1 with btn_xoaHangMuc and expects C14/D14 to still read "HM 1" / "Hạng mục 1", with Gtc pushed down to A16. That expectation keeps an equipment mirror whose source row no longer exists. The comment above the step already says the linked equipment item should go with the deleted item, so the assertion contradicts the stated intent. I want the test to pin the intended behaviour instead. The production delete and add paths still need a look to confirm they really remove and recreate the mirror.

After the first deletion, I'll check that the surviving mirror is at C15 and that D15 still holds the formula =D12, read with F rather than T. That proves the link points at the shifted row. After HM 1 is deleted, C14/D14 should be empty and Gtc should sit at A15, one row higher, because the mirror row is gone and only one free row remains. After btn_themHangMucXD adds a new item at D12, D15 should hold =D12 again. That pins that the new item gets a freshly linked equipment row, not just a label. Dialogs must stay empty throughout.